On Mono under Linux, the program's UI stops responding once the xingAPI client is created. For example, typing a long token into the settings box hangs because X events never reach the UI thread. The xingAPI hidden window has to live alongside the program's own UI without taking its events. Windows behaviour must stay as it is, with its dedicated STA thread. Shutdown must still disconnect cleanly on both platforms.

Today the `XingApiClient` constructor always starts a dedicated STA thread. It creates the `MsgWindow` there and runs `Application.Run()`. Dispose marshals an unadvise, disconnect and `DestroyHandle` onto that thread, calls `Application.ExitThread()`, and then joins the thread for up to 3000 ms. Under Mono every thread shares one X connection, so this second message loop pulls X events the real UI thread is waiting for, and the UI starves. When I detect Mono through `Type.GetType("Mono.Runtime")`, I will skip the extra thread. Instead I create the window on the constructing thread, which should be the program's UI thread, and set `_uiThread` to `Thread.CurrentThread`. The comment I'll add says SafeInvoke runs calls from that thread directly; I should confirm that it also marshals calls from other threads onto this loop correctly. I'm not running a separate loop and trying to filter events, because a single loop is the only reliable arrangement on Mono.

I'll add an `_ownLoop` flag, set only on the Windows path. On Mono, Dispose must not call `ExitThread`, since that would end the program's UI loop. It also must not Join the UI thread, which is probably the thread calling Dispose. The host-creation path for the Yujin broker needs the same Mono fallback so it creates on the calling thread. Tests must now log in through `TestEnv.Ui.Invoke` so the window lands on the UI thread. One test should pin down that the UI thread keeps answering while a long token is typed into the settings box.